A questionnaire loop whose To question comes before its From question is not rejected by FormatQuestionnaire, which is not what its error message for that case promises. Such a loop should fail with the "From and To should be reveresed" error, so that bad loop definitions are caught rather than going unreported.

In FormatQuestionnaire, each loop walks the questions in order. It sets startIndex when it reaches loop.From and skips every question before that, as the comment says. The reversed-loop check sits inside the `loop.To == question.Code` branch and fires only when startIndex is still -1. That branch comes after the skip, which is probably a continue while startIndex is -1. So when To appears first, that question is skipped before the check is reached, and the reversed loop goes through without an error. I'll move the check up, right after the From assignment and before the skip, so To is tested while startIndex is still -1. The old check inside the To branch goes away. Because the From assignment runs first, a loop with From equal to To is still accepted.

The test should extend the missing-list case. It needs a valid list, Q1 and Q2 as OpenEnd questions, and one loop from Q2 to Q1. It should assert the exact message "Invalid loop 1. From and To should be reveresed", keeping the existing spelling and the 1-based loop number.